When importing a spreadsheet, rows that have empty (never-written) cells in the middle come through with values in the wrong columns. Later values slide left into earlier columns, or a trailing column turns blank. Each imported value should land in the same column it occupies in the sheet, and missing cells should still read as a single space.

Right now the loop reads `sheet.GetRow(rnum).Cells(czc)`. As far as I can tell, `Cells` is the row's list of cells that physically exist, not a lookup by column number. In a sparse row, position `czc` in that list can belong to a later column, so the value goes into the wrong `mydataR(czc)` slot. When the list is shorter than the column count, the index runs past the end and throws, and the catch writes a space. So the `IsNothing` check almost never does anything, and the misplacement goes unnoticed. I am switching every read to `GetCell(czc)`, which looks the cell up by column index and returns Nothing when it is absent. That makes the existing `IsNothing` branch the real path for missing cells, and it stores " " there as before.

A missing row still makes `GetRow` return Nothing, so the call after it throws and the catch stores the space. I am leaving that alone and only updating the comment. String and numeric handling stay the same, and other cell types still leave DBNull. A test should use a row with a blank gap between filled columns and check that every value keeps its column and the gap gets " ".